On the multi-position acquisition page, changes the user makes to scan direction, bed number, overlapping range or scan-on-extender do not reach the main panel. As a result, table positions are not recomputed and the table preview does not update. Each of these edits should be reported so the positions and preview reflect what the user chose.

The position panel currently just takes its AcqPositionModel and sets it as the DataContext of tableGrid. Nothing reports the user's edits outward, so the main panel never hears about them. The parent control's ParamControlEventHandle is an auto-property, so any handle assigned to it stops there. I'm making the parent's getter and setter forward to positionSet. That way the panel can raise through the same handle. I'm also adding small handlers for the combo box selection, the two text boxes' LostFocus, and the checkbox click.

Every handler goes through one helper. The helper calls OnParamChanged under the names the main panel probably recomputes positions on: "ScanDirection", "BedNumber", "OverlappingRange" and "bScanOnExtender". It then calls PushTableImageValue so the preview follows. I use LostFocus rather than per-keystroke updates so half-typed numbers don't trigger a recompute. The text goes out raw, so I still need to check that the receiver parses it safely. The null-conditional matters because the handle may be unset. The XAML also needs to wire these events. A test should assert each name/value pair reaches the handle and that the preview refreshes.